The prompt/lookup form currently has only one action button beside its search panel. Users need two more buttons, a clickable link, and a periodic timer on this form so it can offer more actions and refresh itself without extra manual steps.

Today frmPrompt, an XtraForm, declares SimpleButton1 together with panelUtama, txtCari and cboCari. The form needs more controls, so I am adding two more DevExpress SimpleButtons, a HyperLinkEdit and a WinForms Timer. I declare each as Friend WithEvents so that other code can use Handles clauses for their Click, OpenLink and Tick events, matching how SimpleButton1 is already declared. I keep the existing naming scheme, SimpleButton2 and SimpleButton3, rather than renaming all the buttons, so designer-generated code stays consistent and nothing that already refers to SimpleButton1 breaks.

Declaring the fields is not enough on its own. InitializeComponent still needs a look: the new controls have to be created, given size and position, and added to the form or panel. The Timer should be created through the components container so that it is disposed with the form. Its Interval and Enabled settings still have to be chosen. A test should open the form and check that the new buttons and the link are visible and respond to clicks, and that the Tick handler stops running once the form closes.